The main flight log window does not show the selected flight properly. Moving to a record should fill every control: date, airports, aircraft type and tail, out/off/on/in times, block, flight, night and IFR, crew, notes, flight number, command role, passengers and cargo, the category times, and the list of logged events. Times stored as Null should show as empty boxes. A new flight should start with the next event number, today's date, and the user's saved defaults. The stored preferences should take effect on the window. File > Exit should save with the same checks as closing the window.

Today frmAcftEdit is declared WithEvents without New, so it holds Nothing until something assigns it. I make it a real frmAcftType from the start so its events can be handled and any code that touches it does not hit a null reference. The window also lacks three things: a routine that pushes the current tblFlightLogPPC row into the controls, one that fills a freshly added row, and one that applies the stored preferences. The save side is being built in NORTENEXFunctions as SaveFlightLog, SaveOPR and SaveAux. Display has to mirror it column for column, or a saved flight will not come back the way it was entered.

For display I read the current row from the binding manager for tblFlightLogPPC. I clear ListView1 and reset EventLog first, then stop if there are no rows or the position is negative, so an empty log leaves a clean window. Times are stored as minutes. A small helper turns DBNull into -1, which the time boxes show as empty. That matches the save path, where a negative ValueMinutes becomes Null. Flight is written to txtFlight as text, so I format it myself, as HHHmm or as hours and tenths according to TimeDispFormats().Flight. Combos with a Null value get no selection and empty text instead of a stale value. Passengers, cargo, the category times and the events live in other tables keyed by EventID. I read them with parameterised queries, and the category columns come from the shared AuxColumns list.

The category boxes are why I want one function that returns them in a fixed order. Listing TextBoxTime8, TextBoxTime15 and the rest in both the load and the save code would let the two orders drift apart without any error. With AuxBoxes paired with AuxColumns, each index means the same column both ways. A test should save distinct minutes into every category and read them back into the same boxes.

For a new record, the next EventID is one more than the larger of two maxima: the database maximum, and the maximum in the in-memory table. This covers rows added here but not yet written. The date is today in the user's time base. Default aircraft, PIC/SIC role, and the optional copy of the previous "to" airport and crew come from the same registry key frmUserPref writes. I take "previous flight" to be the last row in the table. That probably holds only because the AddNew row is not in Rows until EndCurrentEdit, which still needs a look. A test should add two flights in a row without saving and check that the EventIDs differ.

Preferences: the third character of TimePref picks the sub-category display ("0" means HHHmmm, otherwise hours and tenths, with a default of "1011"). FDP is read in minutes with a default of "960", the same as frmCrewDuty. The SubCatDsply enum and the SubCatDisplayFormat property go in the designer partial so the setting has somewhere to live. The call sites for these routines, such as record navigation, the add button and form load, still need to be checked or wired.

File > Exit reuses frmMain_Closing with a fresh CancelEventArgs, so it applies the same save checks as closing. The handler has no Handles clause yet, so I need to confirm the menu item is connected to it. Tests should cover a round trip of a fully filled flight, a flight with Null times showing empty boxes, and an empty table.